When SlpApp cannot be started from the Access add-in, the host can hang or go on to use a window that does not exist. It can also misread the Office version on machines whose locale uses a comma as the decimal separator. The launch failure should be logged with [8001] and the add-in should stop there, so the host keeps running. The version should be read the same way on every locale.

The wait loop after proc.WaitForInputIdle() reads "handle is zero and not exited, or title is empty". Because && binds tighter than ||, a process that exits with an empty MainWindowTitle keeps the loop spinning forever. I am regrouping it so the loop waits while either the handle or the title is missing, and only while the process is still alive. The catch block logs [8001] "Failed to Launch App" but then falls through to proc.MainWindowHandle and the message sending that follows, so it needs to return. The version check calls double.TryParse with no culture, so a value like "15.0" can fail or be read wrongly under a comma-decimal culture and yield OfficeVersion.None. Parsing it with NumberStyles.Float and InvariantCulture fixes that.

The Excel and Word add-ins have the same loop and version parse, so they get the same fixes. Excel also gets the early return, and its int.Parse of the line number becomes a TryParse. A test should start the Access and Excel add-ins with no SlpApp present and assert four things: the [8001] line is logged under the right software id, no PostMessage is logged, the host is not disposed, and the host is still visible.